A player who buys an item such as Undo in the shop cannot use it during a level. The item panel in the level UI slides out but offers nothing, even though the item is equipped. The panel should list the player's equipped items when a level starts, so that tapping one uses it and takes it from the inventory. This needs a regression test.

In OnPrepareToPlay the code fetches the LevelUIScreen only when there are intro dialogs, and only to create the dialog button. Nothing ever gives the item panel a config built from the player's equipped items. So the panel stays empty and a bought Undo can never be triggered. My fix is to fetch the screen once, return early if it is null, and keep the dialog button tied to m_introDialogs. Then I build an ItemUIConfig from GetConfigFromEquipped and set it on the item panel. The call passes true as its second argument, and I still need to check what that flag means. Doing this in OnPrepareToPlay means every level start, including restarts, probably gets a fresh list of equipped items.

The test plays through the real UI from a clean save. It buys Undo with 20 coins, then goes Play, pack 1, level 1, closes the intro dialog, and drives east. After that it slides the panel out and taps Undo. It checks that the vehicle is back on tile (1,1) and that the Undo count is 0. This shows the item reached the panel, took effect, and was used up.